The nesting code that turns parts into block sizes and merges them onto boards lives in a class and namespace with unreadable names. Callers in the optimise code are hard to follow and maintain. Give them meaningful names so the optimise code reads clearly.

Right now this optimise routine imports an unclearly named namespace and calls a static ToBlockSizes on an equally opaque class to turn parts into BolckSize entries. Other optimise files do the same, and some also construct that class with the bin path, paths, nest config, board and placement config, then call MergeSingle or MergeAll. The behaviour is fine; the names are the problem. I'm renaming the namespace to Nesting.Merging and the class to PartMerger. That fits BinGrouping, which is already referenced as Nesting.Merging.BinGrouping and can then be called unqualified. In this file I only need to change the using directive and the ToBlockSizes call.

This is a pure rename, so every partial of the class has to move together, along with self-references inside it, such as the nested Lambdas instance and the CollectBlockSizes and GetBlockSizes calls. Every caller needs updating too. Some oddly named members, like dKrcpJJoUn and DNVtNBHdbm, stay as they are for now. There's no behaviour to test beyond a clean build and the existing nesting runs giving the same results.